When a data transfer fails on a later start of the game (for example the account-transfer call), the client pools it as an error and a few seconds afterwards posts an error report to the local server. Today that report is not answered properly: the game ends up showing an HTTP 404 error and the player cannot reach the tutorial. The server should accept the error report so the failed transfer is recovered and the player goes on into the tutorial field scene as usual.

The existing test for download errors covers only the first start. A CDN list file fails once after sign-up, the retry dialog appears, and tapping Yes fetches the file a second time. That path works. The pooled-error path does not. When a request such as auth/migrate fails, the game does not show a retry dialog at once. It records the error and a few seconds later sends a report to api/v1/common/report. The local server probably has no handler for that path, so the game sees a 404 and stalls instead of continuing.

The fix is probably to answer the report request on the server side with an empty success response the client accepts. I prefer that over suppressing the report on the client, because the report is part of the normal recovery flow. Not touching the game matches how every other endpoint is served. The other server files still need a check for the exact response shape the client expects.

To pin this down, I am extending the same test to run a second start on the same data folder, which I keep in a variable. Before that start I add auth/migrate to failOnce. The script runs the inherit flow with a code, taps Start, and skips the demos. I leave extra screen steps so the delayed report has time to be sent. The test then asserts three things: no HttpErrorCode_404 appears in the log, the FieldWaveMain scene is reached, and the report path was requested.